The "walk" test command prints its outcome straight to the console. It should return that outcome to the command runner instead. Then "stopped by …", "did not reach …" or "cannot walk now…" shows up in the command's collected output, where a test can check it.

Right now PlayerControl.Walk is void. It writes its result with Console.WriteLine in two places. The first is the early exit when the movement joystick is not active or Time.timeScale is 0. The second is the final report, which says "stopped by" when frames is under MaxFrames and "did not reach" otherwise, along with the name and the frame count. The command loop in Program already builds an output buffer. Walk goes around that buffer, so a test driving commands cannot see whether the walk reached its target. The simplest fix is to make Walk return the message string on both paths and have the "walk" case call output.AppendLine with it. That fits better than passing the buffer into Walk.

Both exits must return: the paused/disabled branch, and the normal end after the stick is zeroed and EngineLoop.Run(2) has run. Look still writes to the console, and I'll probably leave it alone for now. A test should load a scene, walk to a known object and expect "stopped by <name> after N frames". It should also pause the game and expect the "cannot walk now" text.